In AttackControllerScript, the code that positions and rotates MakeLayObj spells out UnityEngine.Vector3 and UnityEngine.Quaternion in full, while the line beside it uses plain Vector3.zero. The inconsistency makes the block noisier to read. It should use short type names throughout, with behaviour unchanged.

In the branch that places the lay object, when Position is below 2 it sets a position of (0, 0.5 + 3*Position, 0) with zero rotation. Otherwise it sets (3*(Position-3), 0, 0) with a 90-degree rotation about z. The values are fine. The only problem is that some calls write the full UnityEngine prefix and some do not. Because the same statement already uses plain Vector3.zero, the short names clearly resolve to the Unity types in this file. Dropping the prefix therefore cannot change which type is used, and it matches the surrounding style.

I'm dropping the prefix rather than adding it to Vector3.zero, because the short form is the one the file already relies on. Nothing else needs to change. There is no behaviour to test beyond the script still compiling and the ray objects landing at the same positions and rotations as before.